The time shaft base control does not build as it stands. Members it depends on live in a companion source file that repeats the whole class and is left out of the build. These include the graph manager and owning time shaft control references, the X offset, and the grid-width helper. The control should compile and draw its time axis again.

TimeShaftBaseControl's body uses members it does not hold. These are the currentGraphManager and currentTimeShaftControl references, the xOffset field, and the GetCanvasGridWidth helper, which scales GraphSetting.CanvasGridSize.Width by the manager's CanvasXScale. They are defined only in TimeShaftBaseControl.2.cs. That file redeclares the entire class, so it cannot go into the build as-is without clashing with this file. Adding that file to the build is therefore not an option. Instead I will make this class partial and append a second partial declaration in the same source file that carries only the missing pieces, with the same empty region layout as that file.

Related classes need the same treatment. TimeShaftControl, KeyFrameElement, Helper (which needs LogicalX2Frame) and GraphSetting each get their missing members added the same way. The control's references to these probably compile only once all of them are in place. The partial modifier must appear on every declaration of each class, and any declaration that names a base must name the same UserControl base. A useful check is that the project builds. A test should also confirm that GetCanvasGridWidth returns the grid width times the current X scale.